When the iron block boss steps back to idle, it is marked idle and its body spaces are released before its movement finishes. The walking animation also starts only after the move instead of during it. The boss should finish moving before it settles, and it should animate while it moves.

In the move routine, the coroutine yields the tween returned by transform.DOMove directly. A Unity coroutine doesn't treat a DOTween Tweener as something to wait on, so this probably resumes after about one frame. The loop over newBodySpaces then runs while the body is still travelling, and the caller reaches stateCtrl.ChangeState(BossState.Idle) early. Adding WaitForCompletion() makes the coroutine wait until the tween actually finishes. I prefer that to yielding a WaitForSeconds(MoveDuration), which could drift from the tween's real timing if easing or delays are added later.

Once the wait is real, the step routine's ordering becomes a visible problem. AnimationCtrl.SetBool("Moving", true) is called after MoveBodyToIdle returns, so the boss would glide without animating. I'll set it before yielding on the move. Whether "Moving" is reset anywhere, for example by the Idle state, still needs a look. A test should check that the state is not Idle until the position reaches the target.